Calling update on a main, material or category entry that was never added throws "Invalid ID", but only after it has opened a connection and begun a transaction that are never closed. The database stays locked, so later saves from the window fail. Also, clearing a recipe's photo and saving does not remove the stored photo. Both should work.

Today the update methods of mainEntry, materialEntry and categoryEntry each open a SQLiteConnection, create a command and begin a transaction, and only then check whether id is 0. The throw skips all cleanup, so the open transaction probably holds a lock on the file, and a later save from the form fails. The smallest fix is to move the id check above the connection setup. Wrapping everything in using/try blocks would be more thorough, but it touches much more code, and the guard needs no database at all. Separately, the photo update runs only when photo is non-empty, so a cut image is never written. I will always write the column and pass DBNull.Value when photo is null or empty.

The test calls update on fresh instances of all three classes and expects ApplicationException. It then fills the window and saves, and checks that toolStripLabel1 reads "/1/1", which shows the database is still writable. In the image-cut test, saving again after the cut should leave the box's Image null.